When a player starts a different level while a checkpoint from another level is still saved, large coins are numbered as if resuming mid-level. Their indices then no longer follow on from the small coins. Large-coin indexing should restart correctly whenever the level is not the one last played, so collectible tracking stays consistent.

Right now spawnedLargeCoinCpt is set to currentLevel.smallCoinCountToSpawn only when savedGameValues.checkPointID is 0, which the comment treats as a fresh start. But a non-zero checkpoint ID only means some checkpoint was saved. It doesn't say which level it belongs to. If the player moves to another level without that ID being cleared, the reset is skipped and the counter probably keeps a stale or default value. Large coins on the new level would then get indices that overlap the small coins or are shifted.

StatisticsManager.IsSameLevelAsLast() already answers whether the current level matches the previous one, so I'll treat "different level" as a fresh start too, alongside checkPointID == 0. The other option is to clear checkPointID wherever the level changes, but that touches save logic elsewhere. I still need to confirm that IsSameLevelAsLast gives the right answer at this point in the load, before any last-level bookkeeping updates. A test should cover switching levels with a non-zero checkpoint and check that the first large coin index equals smallCoinCountToSpawn, while resuming on the same level keeps its checkpoint-based indexing.